Two places walk a transform's children by name with near-identical hand-written loops. One is the Player path lookup, which honours a "#n" suffix. The other is MainScene's create-if-missing path builder. Fold this into one shared "Nth child of that name" lookup so the two can't drift apart.

Today the Player path resolver finds the root among Engine.Roots(), then walks each path segment. For each segment it splits off an optional "#n" index, keeps a local `next`, and scans `t.GetChild(c)` for the nth match, decrementing `nth` as it goes. MainScene's Under does almost the same scan with its own `next` loop, taking the first match, and creates the child when the scan finds none. I'll pull the scan into a public static `Player.Child(t, name, nth)` that returns the nth same-named child, or null. The resolver calls it with the parsed index, and Under calls it with 0, so Under keeps its first-match behaviour. I'm not making a general path helper, because the two callers differ on a miss: one throws, the other builds.

The edge cases stay as they are. A "#" suffix that isn't a number is part of the name and counts as index 0. A too-large nth returns null, which reaches the "no object" exception. Under still splits on '/' with no index parsing. A test should cover first, second and missing same-named siblings.